Several identifiers in the poker evaluation code are misspelled or give no hint of their purpose, which makes the code hard to read. The method that sets the committed state is spelled "Commited". The two locals that pick a cell of the preflop EV matrix are called cs1 and cv2, which says nothing about rows and columns. The goal is clearer naming everywhere, with exactly the same behaviour, so later changes to this logic are less error-prone.

In this file, Calc_Commited fills result.Committed from result.Strength. The field and CommittedClass already spell "Committed" correctly, so the method name stands out. The method is probably private to this class, and the only call I find is the one in the sequence of Calc_* calls. I still need to search the project for any other call or reflection use before I rename it. In the preflop block, cs1 and cv2 take values from cs[0] and cs[1], in one order when the hole cards share a Color and swapped when they don't. They then index evMatrix as [13-cv2, 13-cs1]. Since cv2 drives the first index and cs1 the second, rowValue and colValue describe what they do. I keep that mapping exactly, including the swap for suited versus offsuit, so PreflopEV reads the same cell as before.

Other files get the same kind of cleanup: Strt/Flusht become BoardCard/PlayerCard in the straight code, and ProectedList becomes PocketList in Ranking. That way the naming is consistent across the code. Because nothing changes in behaviour, a test should pin PreflopEV and the committed value for a few fixed suited and offsuit hands, for example a pair, a suited connector and an offsuit broadway hand. Those outputs must match before and after the rename. Also the build has to compile with no references to the old names left.